When a bundled asset's bundle isn't loaded yet and no bundle info can be obtained (the lookup delegate is missing or returns false), the callback-based load silently returns and never invokes the callback. Callers then wait forever. The load should fall back to the normal path and always answer the callback. The synchronous path should also give an immediate result while the bundle downloads.

In the callback-based overload, the unconditional `return` follows the `if (getBundleInfo != null && getBundleInfo(...))` check. So when `getBundleInfo` is null or returns false, we exit without calling `callback`, and nothing is ever delivered. I'll put braces around the `BundleLoader.Load` call and move the `return` inside them. Then a failed lookup falls through to the existing `Load(path, systemTypeInstance, bundle) as T` and the callback below it. I prefer this to invoking the callback with null inside the branch because the fall-through reuses the same path as a non-bundled asset.

The synchronous variant has a related gap. After starting the download it returns null, and `objectLoaded` is only set once the bundle arrives. I'll also assign `objectLoaded = Load(path, systemTypeInstance, bundle)` right away. This probably resolves through whatever fallback `Load` has for the current `bundle`, and the download callback overwrites it later. The catch is that a fast or synchronous download callback could run before this assignment and get clobbered. That needs a look.

Tests should pin down three things. First, the callback fires exactly once when `getBundleInfo` is null. Second, it fires exactly once when the lookup returns false. Third, the download path still delivers the object loaded from `bundle2`.